The UI code only builds for iOS. It calls WebKit, UIKit and Foundation directly, so the app cannot be compiled for any other target. I want these views and pages to build and still behave sensibly on non-iOS targets, while iOS keeps working exactly as it does today.

In this view, once sign-in finishes, the code takes `_userSignInWebView.Handler.PlatformView`, casts it to `global::WebKit.WKWebView`, and runs `finishedJs` on it through `EvaluateJavaScriptAsync`. Any failure goes to the catch block, which only writes to the console. The file also has an unconditional `using WebKit`. Both tie the file to iOS, so it fails to compile anywhere the WebKit namespace is missing. I'll put the `using` and the native cast inside `#if IOS`, and give the other branch the MAUI `WebView.EvaluateJavaScriptAsync` on the cross-platform control. I'm not switching every target to the MAUI call, because that could change how the script behaves on iOS, which already works.

The same guarding is needed in the sign-in, verify-credentials, loading and member-info pages, in `LeftAlignedButton`, and in `LocationHelper`. Only the loading page and `LocationHelper` need a non-iOS fallback; the rest can simply skip the iOS code. A test should confirm that the script still runs on the non-iOS path and that the iOS path behaves the same as before.